On a device whose locale uses decimal commas, such as German, the game writes numbers the local way. Positions published on the tracking channel come out as "4,89" and not "4.89", and coordinates in server requests, such as the chat-channel lookup and the grid bounding box, are garbled the same way. Other players and the server expect dots, so these players show up in the wrong place or their requests fail. Numbers that go over the wire should always use dots, whatever the device locale.

Separately, tapping the chat drag button open and then shut again before the first slide has finished should leave the panel shut.

Today the tracking payload is built in PubnubTrackingData.ToJSONString with a bare ToString() on lon, lat and rotation. That uses the current culture, and its own summary comment says a comma locale writes "1,5". The request helpers work the same way. GetChannels joins Lattitude and Longitude straight into the query string. fetchGrid runs string.Format with no culture. The Get and Post helpers call ToString() on every name-value argument. The bbox case is the worst one: "[{0},{1},{2},{3}]" already uses commas as separators, so decimal commas leave that list with no clear meaning. Fixing it on the receiving side by swapping commas for dots cannot work there. The only sound fix is for the client to format every number with the invariant culture where it is written.

The test has hidden all of this. Its Number helper replaces ',' with '.' before parsing, so a comma payload still passes. The test host probably runs in a dot culture anyway, so the bug never showed. I'll make the helper parse strictly with the invariant culture. Then I'll run paul's entry into the game and the drone harvest under de-DE. Those are the steps that produce his own tracking messages and, probably, the chat-channel and grid requests. With that setup, a longitude or latitude still formatted with the current culture either breaks At() or makes a request fail.

CurrentCulture is thread state, and other tests run after this one. So I save it and put it back in a finally block. The tracking channel name is still needed afterwards, so I declare it before the try. The rest of the test, with pia appearing, stays under the original culture. This assumes the session pumps the game on the test thread, and I think it probably does. If it did not, switching the culture would test nothing, so I need to check it.

For the fold, the existing test already checks the open and close states. What it does not cover is a second OnClick on DragButton while the first slide is still running. Most likely the first slide goes on and fights the second one, which is why the panel is not reliably shut. The slide code probably needs to stop a running slide before starting a new one, but I still need to look at it. The test clicks twice, waits 1, and asserts that fold.transform.position is near fold.from.position, so only the second slide decides where the panel ends up.